Running the disable-status event with no status-info part throws instead of completing, because the scheduler callback is unsubscribed unconditionally. The event should finish quietly when no part was given, and still detach the timer update whenever a part was given.

Execute currently ends the timer only when mStatusInfo != null, but then always runs mScheduler.ChangedTimeCallback -= mStatusInfo.UpdateTimer. When mStatusInfo is really null, forming the delegate from the method group on a null reference probably throws before the removal happens, so the event crashes. The fix is to guard the unsubscribe too.

I don't reuse the existing mStatusInfo != null test for that guard. The type may overload equality, so a part that compares equal to null could still be a live reference whose UpdateTimer is subscribed. Casting to object makes the guard a plain reference check: the unsubscribe runs whenever any instance was given, and the scheduler stops calling into it. The EndTimer branch keeps its current check. I'll update the doc comment to match. Tests should cover three cases. A null part must not throw. A normal part must end its timer and be detached. If the type does overload equality, a part that compares equal to null must still be detached.